Forms that want to attach a plain tooltip, one with text and no heading, currently have to pass an empty title every time they call the tooltip helper. A shorter call that takes only the tooltip manager, the control and the text would keep those call sites clean.

The static helper in JalvaTia.VelsaLia sets a tooltip by building an UltraToolTipInfo from the text and title, using the default image and the default boolean flag, and registering it on the control through UltraToolTipManager.SetUltraToolTip. The forms I see need a title every time. Some controls just need a hint, so callers would end up writing string.Empty by hand.

I'll add an overload with the same name. It drops the title argument and forwards to the existing method with string.Empty. A default parameter value on the existing method would also work, but an overload keeps the current signature as it is for anything already compiled against it. Delegating means the info object is still built in one place. I should check that an empty title really shows with no heading in Infragistics. The form base classes probably have their own SetTooltip wrappers and may want a matching two-argument form, so that needs a look. A test should confirm that the tooltip registered on the control has the given text and an empty title.